The binder only understands functions, function blocks and programs. When a source file contains a CLASS, INTERFACE, TASK or CONFIGURATION, it gets a "'…' is not bound yet" diagnostic. Everything inside is then ignored: methods, VAR_GLOBAL, VAR_EXTERNAL, access modifiers on variable sections, and direct addresses on variables. Real IEC 61131-3 object-oriented projects can't be analysed this way. We want these declarations bound. Classes and interfaces should be usable as variable and parameter types. Methods should see their class's members and `this`. Sections that don't belong in a given kind of declaration should be reported, not silently accepted.

Right now the top-level `Declare` switch handles only namespaces, `IFunctionDeclarationSyntax`, `IFunctionBlockDeclarationSyntax` and `IProgramDeclarationSyntax`, and everything else falls into the default branch and gets `NotSupported`. `DeclareVariables` is written around a `PouSyntax`. It creates `this` only for a `FunctionBlockDeclaration` and maps section keywords to `Input`, `Output`, `InOut`, `Temp` and `Local`. Any other keyword becomes `Unspecified` and is reported. `BindType` accepts only scalars and function blocks as named types. So a class can't exist as a declaration, and it couldn't be used as a type even if it did.

I want to add class, interface, task and configuration cases to the switch, each going to its own declare routine in a separate partial file of `Binder`. Nameless ones need the same early `break` guard the existing kinds use. Otherwise `Name.Text` would throw on missing identifiers. Methods become `MethodDeclaration` POUs pushed onto the same `pous` list, so the existing enter/declare/bind loops handle their bodies unchanged. Ordering matters: type members and configurations have to be declared before the POU variable loop. Class checks such as overriding and implementing can only run once every POU's variables and signatures exist, so `CheckClasses` goes after that loop.

`Enter` takes a `PouSyntax` today, but configurations have no POU. I'll split it so the core takes a declaration, a namespace and usings, and keep the old signature as a thin wrapper. Configurations can then enter their namespace with a null `pou`. Section declaration gets the same treatment. The section loop moves into `DeclareSections(IVariableOwner, …)` so classes, tasks and configurations reuse it instead of duplicating the keyword mapping. The rule for which sections each owner accepts lives there too:
- a class accepts only VAR;
- a task accepts only VAR_INPUT;
- a configuration accepts only VAR_GLOBAL;
- a method prototype accepts only input, output and in-out;
- everything else accepts anything except Unspecified and VAR_GLOBAL.

The message now names the owner, which makes it clearer why a section was rejected. VAR_TEMP inside a method maps to `Local`, since a method has no persistent instance anyway. The default access modifier is Protected for class sections and Public otherwise.

`DeclareVariable` now takes an `IVariableOwner`. Only a `PouDeclaration` has a `CallableType`, so the formal-parameter registration must pattern-match on that. Name lookup also needs a step: after the POU's own scope, a method looks into its class, so methods can reach class fields without `this`. The `this` variable is typed by the function block, the method's class, or a prototype's containing interface. `IsInstanceMember` is extended to class owners. VAR_EXTERNAL variables are linked to the matching globals, and a direct-address computation is added so it runs once per declaration.

I considered folding classes into the `FunctionBlockDeclaration` path, since they look alike. But classes have no body, and they carry bases, interfaces and abstract/final flags. That justifies a separate `ClassDeclaration`. It means every `is FunctionBlockDeclaration` type check in `BindType` and in the overload type collection must also admit classes and interfaces. Other places in the project that special-case function blocks probably need a look as well.

Tests should cover a class used as a variable type, and a method reading a class field unqualified. They should check that a VAR_INPUT inside a CLASS and a VAR_GLOBAL inside a PROGRAM are reported with the new message. They should also cover a duplicate method name, nameless declarations not crashing, VAR_EXTERNAL resolving to a configuration's VAR_GLOBAL, and a method's VAR_TEMP being treated as local.